The bosses that Builder puts together from placeholders can't really be fought in the headless tests. Many stand still or point their shots the wrong way. Some have zero-length timers. Others stop with errors because a field holds the wrong concrete class, an array is shorter than the code indexes, or a child the code looks up by name isn't there. I want every boss and its projectiles to come out of the builder ready to fight, so a test can play a fight through its phases and check how it goes.

Right now fillFields uses one generic rule for everything. An empty Vector3[] gets a four-point path. An unset component or GameObject field gets a placeholder of the field's own type. An empty component array gets arrayLength placeholders. A null List gets an empty list. A zero float gets a value from numbers, looked up by field name. Nothing is known about the class that owns a field. As a result, a projectile whose `speed` means seconds gets 200. Distances point up, away from the player. Int counts such as segments or sides stay at zero. Float[] and int[] lists stay empty, and boss Vector3 and projectile Vector2 targets sit at the origin.

The other failures come from the code's own assumptions. A field declared as a base Projectile is sometimes cast to ProjectileFollow or BossGordonExplode. Some arrays must have an exact length: two wings, three legs, none for follows. Some projectiles look up children such as projectile1 or laser by name. Boss parts the rockets must hit have to sit where the player can reach them. I don't want to grow numbers for all of this, and I don't want one-off code inside Builder either. So I'm putting the per-class knowledge in a separate table, BossPrefabs, with kinds, lengths and children. Builder only asks it questions: `kind(key)`, `lengths`, `addChildren`, and `finish` for bosses. That keeps the generic rule generic, and it keeps the boss facts in one place that's easy to read.

In Builder, placeholder gets two more arguments: the concrete class to instantiate and the field key. It builds that class and adds the children the key calls for. It then hands back the transform or the gameObject when the field is declared as Transform or GameObject. Array elements can override the class one by one ("Class.fieldN"), or else fall back to the field's class. A sized array is rebuilt at its listed length, even when it already has elements. Lists with a listed length get that many placeholders. An unlisted list leaves n at zero and stays empty, as before. Numeric fill now covers ints as well as floats. For bosses and projectiles it tries "RuntimeClass.field" first, then the bare name in fight, then numbers. Non-fighters can now get int values from numbers too, so I need to check that none of them relies on an int staying zero. Fields that no table knows are skipped.

Some keys need care. kinds and lengths are keyed by the declaring type, so an inherited field is looked up under its base class. fight is keyed by the runtime class, so ProjectileScaleLoop can get its own speed. A length of zero has to give an empty array, not the default length. BossDragonfireBaby has to become a prefab kind, because the code instantiates it. The path becomes a closed loop, with the last point equal to the first. Path-walking code probably expects to end where it started.

Beyond this, both place and prefab have to call addChildren for the class name. prefab has to call finish for a Boss before it is made into a prefab, so the body and parent layout is set first.

For tests, Play.fight should steer toward the lowest part of the boss that can be hit, and it should record the phases it passes through. Each boss test should pin down that the fight starts without errors and moves past its first phase. A rules test could also check a few of the filled values, such as a negative boss distance and an array at its listed length.